The datapack generator stores the result of each `Directory.CreateDirectory` call in a local `di` that is never read. This causes unused-variable warnings and suggests the returned directory matters when it doesn't. Folder creation should work exactly as before, with no noise.

Right now, in each of the three places where the generator creates a folder, it assigns the `DirectoryInfo` returned by `Directory.CreateDirectory` to a local named `di`. These are the datapack root path, the `loadpath` for the minecraft function tags, and the `corepath` under the chosen namespace. Nothing uses `di` afterwards. Each assignment sits in its own try block, so there are three separate unused locals, though the C# compiler itself does not warn about a local assigned from a method call. I will call `CreateDirectory` as a plain statement and drop the assignment.

The behaviour stays the same. The call still creates missing parent folders, as the existing comment notes, and any exception still goes to the same catch, where the later blocks set `failed`. Renaming to a discard would also work, but a bare call is clearer. I'm only dropping an unread local, so existing behaviour covers it and no new test is needed. A build with no unused-variable warning for `di` is the check.